The geometry helpers, such as the left-of tests in this file and the angle, line, projection, point-sorting and curve utilities, can only be called as static methods with the class name in front. Callers want to call them fluently on the value itself, for example vector.isOnTheLeftByPlane(...), so that chained geometry code reads naturally.

Today isOnTheLeftByCrossProduct (both overloads) and isOnTheLeftByPlane are plain public static methods. The vector being tested, isOnLeftVector, is passed as the first argument, so every call needs the class name. I want them usable as extension methods on XYZ. The smallest way to get that is to mark the existing first parameter with this. The bodies stay as they are, including the try blocks that return false on any exception. Existing static-style calls still compile. I prefer this to adding separate wrapper methods, which would duplicate every helper. It also leaves both isOnTheLeftByCrossProduct overloads working, since they differ by parameter count.

Extension methods only compile in a non-generic, non-nested static class. I still need to check that this class is declared static; if it is not, it has to become static. The same pattern runs across the other helper classes, for angles, lines, projections, point lists and curves, so they change together. A null receiver reaches the method directly, just as a null first argument does in a static call, instead of raising a NullReferenceException at the call site. Tests should check that the instance-style call gives the same results as the static call, and that a null receiver still returns false.